In the loan payment's pay-from account sheet, the add-account button does not reach a working screen for linking an external account. Tapping it should open a screen where the user enters a routing number and account number. Submit should stay off until both are valid. A successful link should trigger micro-deposits and go on to a confirmation screen, so users can pay from another bank.

Today the sheet's AddAccountCommandItem closes the popup and navigates by a string built from its own name ("AddAccountPage"). That route probably maps to nothing useful. The command also seems never to be assigned in InitializeCommands, which only builds AccountSelection. I'll route by view-model type to the micro-deposit add-account view model, and that means this navigation file has to map MicroDepositAddAccountViewModel and its success view model to their pages. A string route would keep depending on a naming convention that doesn't hold. Both view models also need registering in the container. The add-account view model's validity setters currently drop their values and its other setters don't notify, so the routing and account validity have to drive SubmitEnabled.

A test should start from the payment sheet. An eight-digit routing number must leave the submit button disabled. A nine-digit number should reach the success page, and the backend should log the micro-deposits to the masked account.